The cake camera test sets up its scene by tapping the hammer button, but the camera flow is about photographing a decorated cake. The test should prepare the scene by decorating the cake, placing a candle on it, before checking that the camera saves to the gallery and that closing the frame restores the buttons.

Right now the test starts CakeGame, taps "playbutton", then taps "hammerButton" with a 6f argument before it taps "cameraButton". After that it asserts that exactly one photo was saved to NativeGallery.StandIn.Saved with a name starting "Dradeto/Cake_", and that the frame's close brings the buttons back. Going through the hammer couples the camera test to the hammer flow and its timing, and it doesn't reflect what a player would actually photograph. I'd rather set the scene up by decorating the cake: drag "Candle(Clone)" onto "layer0" with EngineInput.Drag, then take the photo.

I'm renaming the test so it describes a decorated cake and no longer mentions "after the hammer". The rest of the test stays as it is: BackButton is looked up, the camera is tapped, and the gallery assertion is unchanged. I still need to check that a "Candle(Clone)" instance exists right after play and that dropping it on "layer0" places it, since the drag only works if both objects can be found. The test should pin down that a single save happens with the expected prefix and that the buttons come back once the frame is closed.